Revealed areas on the notebook's map page do not survive a save and load. When the player uncovers part of a level's map and the notebook state is saved and restored, the uncovered areas are gone. The save seems to record the areas that have not been uncovered yet. This should hold for every level's map: hilltop, approach, catacombs and OMC. After a load, exactly the areas the player had revealed should show again, and no others. Without this, exploration progress on the map is silently lost between sessions.

For each level's list (hilltopMapFogs, approachMapFogs, catacombsMapFogs, omcMapFogs), the save routine writes a numbered "…RevealedMapFogIDs_" entry for every MapFog whose gameObject is inactive. The load routine reads those IDs back and calls SetActive(false) on the matching MapFog. That assumes a MapFog object covers the map, so hiding it reveals the area. The rest of the game uses the opposite convention. A map area's MapFog starts inactive, and revealing it (for example through RevealMapAreaActivatable with a given mapFogIDToReveal) turns that object on. Resetting map progress turns it back off. So today the save records every area that is still hidden as "revealed", and the load hides those same objects again. The areas the player actually uncovered are never written, so they are lost once progress is reset and the save is reloaded.

The fix belongs in the save and load code, not in the reveal side. Reveal and reset already agree that active means revealed, and only this panel reads it backwards. Inverting the reveal logic would mean changing several callers, and the scene setup probably relies on areas starting inactive. So I flip the check in all four save loops to record active MapFogs. I also make all four load loops call SetActive(true) on the matching IDs. The key names and the per-level counters stay as they are, so the saved layout does not change shape, only which IDs go into it.

One thing needs a closer look. Any existing save written with the old logic lists the unrevealed areas, so loading it after this fix would show the wrong set. I need to check whether saves from before the fix matter in practice. The load only ever turns objects on, so it relies on reset having cleared the panel first. That matches how the notebook is reset before a load, but the load path deserves a check to confirm it.

A test should build a map page whose fog objects all start inactive, with two areas in the hilltop list. It then reveals the second area through the activatable and asserts that only that one is active. Next it saves the notebook, resets map progress, and asserts the area is off. After loading, the second area should be active again and the first should still be inactive. That last check catches the old behaviour, which would have recorded the wrong area. The same test can also check that a level's geocache is counted when its pickup is activated.